The duplicate check for closed differential-signal errors in the connection test spells out the "every net of one error appears in the other" comparison as a hand-written loop with a flag and an early break. It should read as one clear condition with identical behavior.

Right now, for each existing CTErrorInfo whose ErrorType is DiffSignalClosed and whose ShortNets count equals the new error's, the method walks errInfo.ShortNets. It sets allMatch to false and breaks at the first net that newErr.ShortNets does not contain. It returns true if all of them were found. The logic is correct but buried in nesting, so the intent, "same type, same size, every net contained", is hard to see at a glance. Folding the membership test into the if condition with List.TrueForAll(newErr.ShortNets.Contains) expresses exactly that. It still short-circuits on the first miss, and it keeps the count check ahead of it, so the cheap comparison still runs first.

The semantics stay the same, including for an empty ShortNets, where TrueForAll returns true just as the loop did. Duplicates inside the lists are still not compared by multiplicity, exactly as before. This only works if ShortNets is a List; I'll confirm its declared type. A test should pin down that equal sets in a different order count as a match, that same-size lists differing by one net do not, and that non-DiffSignalClosed errors are ignored.